Users running without a working licence see two different demo dialogs: a large one at startup and a small one whenever they open a feature that is locked in the demo. The two look and read differently, and neither leads clearly to buying the program. We want one consistent purchase dialog everywhere the demo notice appears today, both at startup and at every locked feature, still showing the program's Major.Minor.Build version. The point is a single clear message that invites the user to buy, instead of two inconsistent screens.

Right now this form has several handlers with the same shape. When the licence check fails, the else branch reads the assembly version from typeof(Program), builds a Major.Minor.Build string, creates a frmDemoKlein with that string and shows it modally with this form as owner. In the startup path, when Program.Lizenz.isWorking is false, it instead creates a frmDemoGross. It calls Application.DoEvents() first so pending messages are handled, then shows the dialog owned by the splash screen, which is hidden only afterwards. So the user gets two different dialogs for what is really one message.

The fix is a single purchase form, frmKaufen, whose constructor takes the same version string. That lets me swap the type at each call site and leave everything else untouched: the version string stays the same and so do the ShowDialog calls and their owners. I could keep both demo forms and only reword them, but then two designs would keep drifting apart. I could also add a shared helper that builds the version string and opens the dialog. That would be tidier, but the other forms build the string in their own ways, some with local variables and some with string.Concat. Changing the type in place keeps this step small and easy to review.

The startup case needs care. There the dialog must stay owned by the splash screen, and the DoEvents call and the order of "show dialog, then hide splash" must stay as they are. Only the type changes. The local name g and the comment about the splash screen stay, and in the other forms variable names like fDemoKlein stay too. That is a bit odd, but it does no harm.

This change spans more than this form. The other views that open the small demo dialog switch to the new form in the same way, and there are probably more call sites. I need to search the project for every remaining use of frmDemoKlein and frmDemoGross. Once none remain, I can probably delete those forms from the project, along with their designer and resource files. frmKaufen itself must exist with a constructor that takes a string and should show that version, and its texts probably belong in the ML language resources like the rest of the interface.

A test should check that each locked action in this form opens the purchase dialog modally with this form as owner, and that the version text matches the assembly's Major, Minor and Build. It should also check that startup without a working licence shows the same dialog owned by the splash screen, before the splash is hidden. With a working licence, no dialog should appear at all.